The save/load window matches the auto-save and quick-save slots by comparing filenames against the bare strings "auto" and "quick". If the save system ever names those files differently, the window silently stops recognising them and they get treated as ordinary saves. The window should rely on the save system's own definition of those names. A local in the load-confirmation prompt is also oddly named and should read clearly.

When the header list is built, the loop over saveGameInfoArray assigns _AutoSave.Header or _QuickSave.Header by comparing each filename with the literals "auto" and "quick"; everything else falls through to the regular slots. Those literals duplicate knowledge the save code owns. Any rename there would break this matching with no compile error. I want the comparison to use names exposed by SaveManager, so the two places cannot drift apart. I'm assuming SaveManager already has, or can get, public constant fields for the auto and quick filenames with the same values as today. That needs a check, along with any other place in the project that still hard-codes these strings. Keeping the values unchanged means existing save files keep matching. A test should feed headers with those filenames and confirm they land in the auto and quick slots, not the general list.

Separately, in the unsaved-progress prompt the local holding "Dialog/ConfirmLoad" is called cordYes, which says nothing about its content. I'm renaming it to confirmLoad. The message format, button labels and OnContinue_Handler stay as they are, so the dialog's behaviour does not change.